In LaunchMethodWidget, the operation mode local is named `om`, which is too terse to say what it holds. It should get a descriptive name so the code is easier to read and matches the clearer naming being adopted elsewhere in the control code. Behaviour must not change.

LaunchMethodWidget maps the incoming mode string to an OperationMode. Only the exact, case-sensitive "Online" yields Online. Anything else, null included, yields Offline. It stores the result in `om` and passes that to `_Device.ControlFactory.CreateWidget` together with the device and `mwd`. The two-letter name says nothing on its own. Alongside this I'm renaming other unclear locals in neighbouring control code, such as `hotItem` and `isHotItemsExist`, so `om` should follow the same pattern. I'll call it `operationMode`, which mirrors the enum type and reads naturally at the CreateWidget call.

This is a pure local rename. The mapping condition, the fallback to Offline and the null check on the created MethodWidget all stay as they are. The variable is used only in the next statement, so nothing else in the file or elsewhere needs updating. No new test is needed beyond the existing ones still compiling and passing. If one exists, it should still show that a null or differently cased mode launches the method offline.